After learning the bargaining skill, selling an item pays less than the sale price the shop shows. The skill should only lower buying prices. Separately, starting a new game after dying in the same run should begin at level 1 with exactly one skill point.

When a good is selected, UI_SHOP scales the stored price Gprised by SkillBuyRate. The sell text still shows the base price / 2, but Buy pays Gprised / 2, so with the skill learned the sale pays less than the figure shown. I will drop that scaling at selection so selling uses the base price. The buy path probably applies the rate on its own, but that still needs a look. The RuleTests case should set Data.Skill[18] to 1 and buy once. Then it selects the pickaxe on the sell grid, checks that the text reads 出售价格：10变异晶体, sells it, and expects weapons[2] at 0 and materials[11] up from 1 to 11.

For new games, the PL reset sets Level = 1 but leaves SkillPoint alone, so a second game in the same run keeps points from the first. I will reset SkillPoint to 1 there. The test kills the player with Heath = 0, goes back to the title, starts a new game, and expects World00 with level 1 and one skill point.